Several MonoBehaviour scripts have misspelled private field names. NoteNeedle holds its cached transform in a field called trNeelde, and InGameGuide has trGuildeLine. The typos make the code harder to read and search, and they look like two different names for the same idea. Please correct these spellings so the fields read as "needle" and "guide line", and fix any similar misspellings elsewhere in the project. Nothing in runtime behaviour should change: needle movement, looping, scaling and the guide's parenting all need to work exactly as they do now.

In NoteNeedle, Awake caches the object's own transform in a private field named trNeelde. The play coroutine then uses that field throughout. It translates the needle to the right each frame by the elapsed time. Once localPosition.x passes noteDuration + DURATION_GAP, it snaps x back to startNeedleValue. The setup method uses the same field to place the needle at x = 0, to set y to -NOTE_BOX_HEIGHT * noteLineCount / 2, and to set the y scale to noteLineCount. The branch with start != -1 also resets x through it. The logic is fine. The problem is only the name, a transposition of "Needle" that makes grep for "needle" miss the field and reads as a mistake.

The fix is a pure rename to trNeedle at every use. The field is private and is assigned in code, not serialized, so Unity has no inspector data or saved reference bound to the old name that could be lost. That makes a rename safer here than it would be for a public or [SerializeField] field, where I would need FormerlySerializedAs. I'll confirm that nothing reaches the field by reflection or SendMessage-style string lookup, though a private transform cache probably isn't. I'm keeping the existing Korean comments as they are and touching only the identifier.

InGameGuide has the same kind of typo, trGuildeLine. Renaming it to trGuideLine across Show, Hide, SetDefaultParent and Awake leaves the parenting behaviour unchanged. Other files likely carry similar misspellings and should be handled the same way. No new test is really needed beyond compiling and a quick check in play mode. The needle should still loop back when it passes the duration gap and should still scale to the line count. The guide should still reparent on show and hide.